The Modbus controllers refer to target input channels by bare integers scattered across three places: reading defaults in Create, the channel number passed to validation, and the Id of each built parameter. The Modbus master TCP controller uses 0, 2, 4, 5 and 6, while the serial master uses different numbers for the same settings. It is easy to pick the wrong one or to let the three places drift apart. Each channel should be referred to by a meaningful name tied to its component, with exactly the same numbers and behaviour as today.

In the Modbus master TCP controller, the same channel numbers appear in three roles. Create reads channel 0 for the enable flag, 6 for parallel poll, 2 for response timeout, 4 for retry count and 5 for interrequest pause. The validation method passes 2, 5 and 4 to `_validationService.Validate` for timeout, pause and retry count. The parameter builder emits `Id` values 0, 2, 4, 5 and 6. Nothing ties these together except a comment warning that the numbers differ from the serial controller's. If one role changes and another does not, the value read from channel 4 could be validated or reported under a different number. That error would be silent.

The serial master shows why a shared constant set will not work. It uses 0, 2, 3 and 4 for enable, timeout, retry count and pause, and it has no parallel poll. The TCP server uses 1, 2 and 3 for port, mask and maximum connections. The serial slave device validates under 1, 6, 10 and 11. One table in a base class would mislead. What fits is one named enumeration per component in a common input-mapping namespace under `Modbus.DAL`. These are `ModbusMasterTcpInputId`, `ModbusMasterSerialInputId`, `TcpServerInputId`, `SerialSlaveDeviceInputId` and so on. Each member is cast to int at the call sites. I prefer the DAL over private constants inside each controller because these numbers describe target channels read through `_targetRepository.GetChannel`. That is a data-layer concern, and other code can then use the same names.

In this file the work is a mechanical substitution. Every literal in `GetChannel`, `Validate` and the built `Id` initialisers becomes the matching enum member. The enum values have to equal the current literals exactly: Enable 0, ResponseTimeout 2, RetryCount 4, InterrequestPause 5, ParallelPoll 6. Validation results and parameter Ids are probably matched against these numbers elsewhere, so any shift would change behaviour. Channels 1 and 3 are not used by this controller. I will not invent members for them here. The enum definition should be checked for whether it covers them.

While I am in the same lines I will fix the local `useParallelPool`, which should read `useParallelPoll`. I will also return the `BuildedStandardComponent` directly instead of assigning it to a temporary first. Neither alters behaviour. The parsing logic stays as it is: a channel default that does not parse as a bool still yields true for both the enable flag and parallel poll. Numeric defaults still go through `GetDefaultValue` with "0".

Beyond this file, the serial master, TCP server and serial slave device controllers get the same treatment, each with its own enum and a using for `Modbus.DAL.InputMapping`. The existing comments that spell out the numbers stay accurate, since the numbers do not move. The enum files themselves also need creating. Any other place that still passes these integers, such as tests or other builders, still needs a look.

A test should pin down the observable numbers rather than the names. For the TCP controller, the built parameter list should carry Ids 0, 2, 4, 5 and 6 in that order. Create should read timeout, retry count and pause from channels 2, 4 and 5. A failing timeout, pause or retry value should be reported under 2, 5 or 4 respectively. A parallel serial-controller test guarding 2, 4 and 3 would catch anyone swapping the two enums by mistake.